When a player in a dungeon ready check readies up on their own, the away-guard still fires later and readies them again, every 10 seconds. A player who is already ready can end up counted more than once, so the party can start while someone else, such as the host, has not readied. A ready player should count exactly once, and the party should wait until everyone is ready. The away-guard should still ready a player who never responds.

When the ready check panel opens, HeroStatus schedules AFKGuardian with InvokeRepeating at 10 seconds and then every 10 seconds. AFKGuardian calls ReadyButtonClicked without checking anything first. So a player who has already pressed ready goes through the ready path again on every tick. That extra call probably adds another ready count, or otherwise disturbs the party's tally, so a two-player party can start with only one player actually ready. The guard is only meant to cover a player who is away. It should ready them once and then stop.

I'll make two small changes. I'll schedule AFKGuardian once with Invoke after 10 seconds, and inside it I'll call ReadyButtonClicked only when StatusReady is false. I could instead cancel the pending invoke inside ReadyButtonClicked. That would spread the fix across two places and depend on every ready path remembering to cancel. The StatusReady check keeps the rule in the guard itself. Running it once is enough because a single timeout is all the guard needs. This keeps the existing behaviour the existing dungeon test relies on: an away second player is still readied after the timeout and the floors are sized for two.

For tests, both the existing test and the new one need the same setup. The player opens a normal dungeon party and a second device connects, so I'll move that into a shared helper that returns the other player's HeroStatus. The new test has the other player join and press ready itself. It then runs 25 seconds, which covers more than one of the old 10-second ticks, and checks that the battle screen has not opened. Only after the host taps StatusReady should the battle start. That pins down that a ready player is counted once and that the party waits for the others.